In CameraController, some local variables use the `i` prefix that the codebase reserves for method parameters. `iAmplitude` in the float overload of `Quake` and the foreach variable `iQuake` are examples. They read as arguments and confuse anyone scanning the code. Rename them so that parameters and locals can be told apart at a glance, with no change in behaviour.

The float overload `Quake(QuakeType iType, float iX, float iY, float iSeconds)` builds a local Vector3 named `iAmplitude` and forwards it. The name collides in spirit with the `iAmplitude` parameter of the Vector2 overload, so at the call site it looks like a parameter is being passed through. The per-frame loop that rebuilds `mQuakeOffset` from zero does the same thing with `iQuake`. It calls `Update()` on each entry and adds its `GetOffset()`, but the loop variable is named like an argument. I will rename them to `amplitude` and `quake`.

This is a pure rename. Both names are scoped to a single method or loop, so nothing outside refers to them. The overload resolution for the forwarded Vector3 stays as it is. The loop still adds every offset, and finished entries are still removed after it. Other files are getting the same cleanup. Existing quake tests, if there are any, should pass unchanged. At most, a test could confirm that the summed offset of active quakes is unchanged.